When two report windows are open together, the first one starts showing and printing the data of the second. The ids, user, device list, table and chart counts and the measuring Graphics are shared across all PrintTemplate windows, so the most recently opened one wins. Each window should keep its own report contents, so that opening another report never changes what an earlier one shows or prints.

Today PrintTemplate keeps Ids, UserId, DeviceIdList, g, tableCount and chartCount as static fields. The constructor assigns ids, deviceIdList and userId into them, so every open instance reads whatever the latest window wrote. Its own comment says as much. I'm making these six fields instance members and leaving the real layout and paging state static: ChartCorlor, pointList, ratioHeight, pointY and lineHeight. I'm not snapshotting values at click time or resetting the statics on focus, because either would still leak between windows. Any code elsewhere that reads PrintTemplate.Ids or the other fields through the type probably needs to go through an instance now, and that still needs a look.

The existing tests assert on PrintTemplate.Ids, so they have to read form.Ids instead. I'm adding a test that opens report "1" and then report "2", clicks picture "1" in the first window, and checks that its panel contains "宠物名称：豆豆" and does not contain "宠物名称：咪咪".